The Soap.Result to Bams error and warning conversion code routes each created message through a temporary local variable whose only use is the next statement. That adds noise to an otherwise short class. The aim is to tidy this up so the code reads more directly, with no change at all in what errors and warnings are produced.

Right now the traversal in AddMessages builds a BamsErrorMessage when result.status is below zero, or a BamsWarningMessage when it is above zero, and stores each in a local before adding it to the errors or warnings list. CreateBamsError and CreateBamsWarning work the same way: they pick an error or warning code, falling back to UNKNOWN_ERROR, build the message from result.status, that code and result.messageParams, store it in a local and return it. None of these locals is used anywhere else, so I'll add or return the constructed object directly.

This is purely cosmetic. The status branches stay as they are: status zero adds nothing, but its child chain is still traversed through this.AddMessages(result.result). Constructor arguments and the code selection stay the same, so behaviour should not move. I'm leaving the class structure alone instead of folding the two factory methods together, to keep the change small. Existing tests on error and warning collection should pass untouched. If coverage is thin, a test should confirm that negative, positive and zero statuses in nested result chains still land in the right lists with the right codes.